In the Q&A view, the Delete button is greyed out when more than one question is selected, so questions have to be deleted one at a time. Users want to select several questions and delete them together, just as Toggle already works on a multi-selection.

Right now the selection-count handler treats the case of more than one selected row like the Stats case. It disables QA_DeleLB, keeps QA_ToggLB enabled, and disables QA_StatLB. The code comment explains why: delete acts on one question. The multi-delete path in DeleteQuestions was unreliable before. It matched questions by treating the second column's text as a regex, so it could remove every question that contained a match, and it reset "foll" by list index. Since that path now removes each selected row by its number, highest first, through the same single-question delete, links and statistics should follow. That makes it safe to enable the button.

So in the multi-selection case I set QA_DeleLB.Enabled to True and give it the tooltip "Delete Questions". I leave its text as it is, because the single-selection case already sets it to "Delete". I also rewrite the comment so that only Stats is described as single-question. A test should select several rows and check that Delete is enabled. It should then delete them and check that exactly those questions are gone from both the list and the saved profile, with no other question removed.